Two problems need fixing. First, the portal cancellation test is flaky: late in the evening, five hours from now falls on the next day, but the trip stays dated today, so the departure ends up in the past and the test fails. Second, when a new extra sale is entered in a foreign currency with an exchange rate typed in by hand, that rate is replaced by the system rate. The typed rate should be kept and used when the sale is converted into the cash register entry.

The cancellation test builds its trip with `Hazirla(..., gun: 0, ...)` and only overrides `kalkis_saati`, formatting `Saat.Simdi.AddHours(5)` as "HH:00". After about 19:00 the hour wraps, so the trip is dated today at an early-morning hour that has already passed. The test is meant to check that a departure inside the 24-hour limit cannot be cancelled from the portal, and that no longer holds. I will compute the departure moment once and take both `tarih` and `kalkis_saati` from it. This assumes `Hazirla` lets the extra `Kayit` override `tarih`, which I still need to check. Truncating to the hour puts departure four to five hours ahead, which is still well inside 24 hours.

For the exchange rate, the normaliser sets `kur` from `Kur(app, doviz)` whenever `eski is null`, so a rate given on a new record is always discarded. The condition should instead fill `kur` only when it is empty, or when an existing record's currency changes. A new record with an explicit rate then keeps it. Updates still refresh the rate if the currency is switched, and an empty rate still gets the system value.

The test should pin the effect downstream, not only the stored field, because what matters is the cash register amount. I will add an `ekstra_satis` paid by card in EUR with `kur` 41.25, reusing the existing `kalem`. Then I will assert that its `kasa_hareket` amount is 1650, which is the earlier 40 EUR item price times 41.25. This relies on quantity defaulting to one, as the preceding card sale in the same test suggests.